The Blender importer fails on ordinary files. With the XML dump enabled, a clean build crashes because the intermediate folder does not exist yet when the dump is saved. A material whose alpha is fractional, such as 0.5, throws while parsing. A scene whose frame-rate base is fractional, such as 1.25, also throws. Importing a normal .blend through the MonoGame pipeline should succeed on a clean build. Material alpha and the scene frame rate should come through with their real fractional values.

Right now the dump path is built by concatenating context.IntermediateDirectory with the file name, and then XmlDocument.Save is called on it directly. MonoGame only creates the intermediate folder after the import finishes, so on a clean build the save fails. I'll call Directory.CreateDirectory on the intermediate directory just before saving. It does nothing if the folder already exists, so incremental builds don't change. Wrapping the save in a try/catch would hide the dump instead of producing it, and the dump is the point of that setting.

Material alpha is read with int.Parse and then cast to float. The scene's frs_sec and frs_sec_base are also read with int.Parse before being stored in float locals. Alpha is usually fractional and the fps base often is, so these parse calls throw on real files. I'll use float.Parse with CultureInfo.InvariantCulture, so machines with a comma-decimal locale don't misread "0.5". Integer text like "30" still parses as a float. A base of 0 still divides to infinity without throwing, which is the current behaviour.

In the SDNA reader, a pointer array such as MTex *mtex[18] is counted as only one pointer in the struct length. That gives the Material struct the wrong size, so that reader has to change together with this fix. A test should import a generated .blend with both 8- and 4-byte pointers, build a Model .xnb from a clean output directory, and assert the exact values. Material alpha should be 0.5, and the action duration should match 30 / 1.25 fps, meaning 12 frames at 24 fps gives 0.5 seconds.